Cold damage is not treated like the other elements. The frost arrow deals a cold hit, but the damage-type checks still list Frost and FrostOverTime, which duplicate Cold and are being dropped. A cold hit, direct or over time, falls through those checks. One visible effect is that with the InfinityDamage cheat on, a frost arrow should kill a skeleton warrior in one hit. Cold should be classified exactly as fire, poison and lightning are.

This file has several switch statements over DamageTypes that sort a key into groups. One covers every type from Physical onward. One covers only the over-time variants. One covers only the direct hits. Two cover the elemental types, one without the over-time variants and one with them. Each group names Frost or FrostOverTime where the other elements are named. The damage enum is losing Frost and FrostOverTime, so these case labels would no longer compile. Cold is what the frost arrow actually deals, and today it matches none of these cases, so a cold hit probably falls to each switch's default.

The fix is to swap Frost for Cold and FrostOverTime for ColdOverTime in every switch, keeping the same positions and groupings. That way cold stays in the all-types group, the direct or over-time group, and both elemental groups. I could map Frost to Cold somewhere instead, but with the enum entries gone there is nothing left to map. Anything else that still names Frost, such as data assets or other switches, still needs a search. A test should spawn a player with FrostArrow and a SkeletonWarrior, turn on Cheat.InfinityDamage, swing once, and assert that the monster is dead. That fixes the behaviour for a cold hit.